When a Notes calendar is imported into Exchange, weekly repeating entries lose the weekdays they repeat on. Other repeat details such as RepeatFor, RepeatUnit, RepeatHow and RepeatInterval come through, but the calendar table does not keep the days of the week. The writer therefore cannot rebuild a weekly pattern that falls on, say, Monday and Thursday. Imported recurring meetings should keep their weekdays so they show up on the right days in Exchange, as they did in Notes.

The calendar column list declares each column as a Notes item name with an optional type suffix (":I", ":D", ":N", otherwise text). The comment says the list is the one built by NSFClass.createCalendarTable, and the repeat-related columns there are OrgRepeat, RepeatFor, RepeatForUnit, RepeatHow, RepeatInterval, Repeats, RepeatStartDate, RepeatUnit, RepeatUntil and RepeatWeekends. None of them carries the weekdays of a weekly rule. In Notes that information lives in the RepeatAdjust item. Because the table takes only the columns listed here, RepeatAdjust is never read, and the writer has nothing to build a weekly recurrence's days from.

The fix is to add RepeatAdjust as a plain text column. I'm not giving it a type suffix because the value is a list of days, not a single int or date. I'll put it next to the other Repeat* items, between Presenters and RepeatFor, so the list stays grouped. Column order probably matters wherever rows are filled or read by position, so I still need to check how the calendar rows are populated and whether anything indexes them. The header comment also has to change: the list is no longer exactly createCalendarTable's, so it should say "plus RepeatAdjust" and explain what that item holds.

Edge cases: non-repeating entries and non-weekly repeats will have an empty or missing RepeatAdjust, and the text column has to accept that. A test should import a weekly entry repeating on two days and check that the Exchange appointment's recurrence carries exactly those days.